Several inspector type controls ignore the owner's validation or corrupt values. When a Vector4, Quaternion or Matrix4x4 edit is refused, the field keeps the refused value. For a matrix, the refused element is also kept for the next accepted edit. The Guid control passes raw text to the owner, so every owner has to parse it. A uint above int.MaxValue set from code breaks the integer field's refresh. Large uint edits such as 16777217 are stored off by one. Refused edits should be reverted, values should be stored exactly, and the Guid control should hand over a real Guid.

These controls all share one contract. OnChangeEvent returns whether the owner accepted the value, and a control should revert its display when it returns false. The integer and Guid controls already honour that. The Vector4/Quaternion control calls input.OnChangeEvent and throws the result away in both the plain Vector4 branch and the quaternion branch. The matrix control does the same, and its comment even says a rejected element edit is not reverted. For the two Vector4 callbacks, the fix is to check the result and call SetValueWithoutNotify with evt.previousValue. The quaternion branch builds a Quaternion from the components, but the field itself holds a Vector4, so previousValue is still what the field should show.

The matrix is harder because it keeps a captured copy, matrix. Each element callback writes c.newValue into that copy before invoking the owner. Reverting only the field would leave the refused number in the copy, and the next accepted edit to another element would quietly commit it. So on rejection I restore both matrix[elementIndex] and the element field to c.previousValue. The copy also goes stale in a second way. The binding update handler reads newValue into a local updatedMatrix and refreshes the sixteen fields from it, but never updates matrix. If code assigns a new matrix to the target, the fields show it, but the next edit starts from the old copy and overwrites the other fifteen elements. The handler should assign the bound value to matrix itself and then refresh the fields from it.

The integer control has two numeric problems. Its binding update uses Convert.ToInt32, which throws for a uint above int.MaxValue, even though the initial draw clamps. Converting with Convert.ToInt64 and taking Math.Min with int.MaxValue covers every mapped integer type and matches the initial draw. The uint edit path clamps with Mathf.Clamp(c.newValue, 0, uint.MaxValue). Passing uint.MaxValue forces the float overload, so a value like 16777217 comes back as 16777216. The upper bound is not needed anyway, because an IntegerField value cannot go above int.MaxValue. Math.Max(c.newValue, 0) keeps the whole computation in integers and still turns negative input into 0.

For the Guid control, I could keep passing text and leave parsing to each owner, as the current comment says. But every owner would then repeat the same parse, and a validator that accepts everything would store a string into a Guid field. Parsing in the control with Guid.TryParse is cleaner. Invalid text then restores the previous text without ever reaching the owner, and a parsed Guid is what gets passed on. This changes what validators receive, so any owner that currently expects a string probably needs a look.

Edge cases to watch include a refused quaternion edit, a refused matrix element followed by an accepted edit to a different element, a uint well above int.MaxValue assigned from code, and uint edits in the range where float loses precision.

The tests should pin each of these down. Setting "U Int" to 16777217 must store exactly 16777217u. With a refusing validator, the Vector 4, Rotation and matrix element fields must snap back. After the validator is cleared, editing matrix element 2 must leave element 1 at 0. Valid Guid text must be stored on the target. Invalid Guid text must never reach a validator, even one that accepts everything, and the text must return to the last good Guid. In the binding-refresh test, assigning a zero matrix and then editing element 0 must leave element 5 at 0. Assigning 3000000000 to UInt must show int.MaxValue in the field.